Chopper projectiles launched at a target miss whenever the projectile prefab's Rigidbody mass is anything other than 1. The computed launch velocity should hit the target regardless of the projectile's mass, so designers can tune mass freely without breaking aiming.

The firing code instantiates m_projectile at the origin and asks Uno.Projectile.HitTargetBySpeed for a launch vector, using gravity and the speed from the prefab's Projectile component. It then applies results[0] with ForceMode.Impulse. The solver returns a velocity: the trajectory that reaches the target at that speed. An impulse, however, is divided by the Rigidbody's mass. So the body only gets the intended velocity when its mass is 1. Heavier projectiles fall short, and lighter ones overshoot.

The fix is to apply the vector with ForceMode.VelocityChange, which adds it directly as a change in velocity and ignores mass. That matches what the solver produces. I could instead multiply results[0] by the rigidbody's mass and keep Impulse, but that is roundabout when Unity already has the right mode. I'll also update the comment so it calls the vector a velocity, not an impulse. This assumes the projectile starts at rest, which probably holds right after Instantiate. A test should fire projectiles with several different masses at the same target and check that each one lands at the target.